The hero bonuses tab is supposed to list what learned talents give, such as the Cutlass talent's 25%, and the upgrade boosts panel has experience and influence rows. These rows don't come out as proper, visible entries. They should show up with their title and value like other spawned widgets.

In Hero_BonusesTab, AddCategory and AddLocalizedItemValue call SpawnWidget with just the container and the prefab. UpgradeBoostsPanel does the same for its experience and influence rows, each placed after its own separator. The values are set correctly: Title, Value, Icon and Name. So the fault is probably in how the widget is spawned. SpawnWidget takes a third boolean, and the two-argument form likely leaves the new instance in a state where it isn't shown or usable. I still need to check exactly what that flag controls before relying on it.

I'd rather pass true at each call site than change SpawnWidget's default. Other callers may depend on the current behaviour, and a per-call fix keeps the change narrow. I'll search for other two-argument SpawnWidget calls that fill list rows and might have the same problem. For the test, I'll open the bonuses tab after the Cutlass talent is mastered. I'll assert that the host dump contains the item2Prefab clone under itemsContainer, marked tappable, with Title "Talent_Cutlass_Name" and Value "25%".